Unqualified `Panel` references across the forms no longer resolve cleanly to the Windows Forms panel, probably because another imported namespace also exposes a type by that name. Every such reference, including the QuickBar panels in mdiPortal, should mean the standard WinForms Panel again so the project builds and behaves as before.

Today mdiPortal declares PanelRelatedInfoQB, PanelBrokerQB and PanelStockFocusQB as bare `Panel`. The same bare name appears in many other places: designer fields, method parameters, `TypeOf ... Is Panel` checks, `CType` casts, and the `ControlPanels` property typed as `List(Of Panel)`. Which type a bare name means depends on each file's imports. At least one file imports TorneRel.Windows.Forms, and if that namespace (or another one) defines its own Panel, the name becomes ambiguous or silently binds to the wrong type. I could add an `Imports Panel = ...` alias in each file, or drop the conflicting import. But the other namespace is probably needed for other controls, and per-file aliases are easy to miss. Writing `System.Windows.Forms.Panel` in full is explicit and does not depend on imports.

The riskiest spots are the `TypeOf` checks in the visibility helpers. If Panel bound to the wrong type there, they would just return False and leave panels visible, with no error. The types must also match in several places. `ControlPanels` in frmMainModule, the list that ImpactSector builds for it, and the `For Each` loop over it all have to name the same Panel. The stray bare `Button` declaration and cast in mdiPortal probably need the same treatment. A test should show that the project compiles, that the QuickBar click still brings up the right panel, and that the visibility helpers still hide panels.